The local holding the Player prefab's Skills component has a cryptic two-letter name, `ks`, which makes this cache-initialisation method harder to read than the code around it. It should get a clear, descriptive name, and behaviour should stay exactly the same.

The method returns early once `_hardDeathCooldown` is non-negative. Otherwise it looks up the "Player" prefab through `ZNetScene.instance`, gets its `Player` and `Skills` components, and, when both exist, caches `m_hardDeathCooldown` and `m_DeathLowerFactor`. The `Player` component is held in `p` and the `Skills` component in `ks`. It is unclear what `ks` is meant to stand for, and a reader has to trace back to the `GetComponent<Skills>()` call to find out.

I'll rename it to `skills`. Going all the way and renaming `p` to `player` is tempting, but I'll leave it. It is short yet unambiguous next to its type, and this is meant to be a narrow readability fix. The variable is local to this method, so nothing else needs changing. The null checks, the early return and the `HardDeathCooldown` fallback of 600 stay as they are. There is no behaviour change to test. Compiling is enough, and any existing tests of the cached values should still pass.